In the downloader's link analysis, a first-time run installs the download tools before analysing the link. If the user pastes a different link while that install is running, the older run still clears the preview's busy state as it exits, even though the newer analysis has taken over the card. Only the analysis for the current link should change the preview. Separately, thumbnail loading leaks an image object on every thumbnail it fetches. Both should be fixed so the preview stays consistent and memory doesn't build up.

In StartAnalysis, when ToolsReady is false, the code awaits EnsureTools. Afterwards it returns early if the install failed or if url no longer equals anaUrl. In both cases it sets prevBusy to false and invalidates prevCard. When the link has changed, that is wrong. A newer StartAnalysis call owns the preview and has set prevBusy to true itself. The stale run then clears that flag under it, and the card stops showing the newer run as busy. The comment above the check already says a changed link means this run stops. So I keep the early return in both cases but only reset prevBusy and repaint when url still equals anaUrl, which is the genuine install-failure path. I don't touch the stale-run case beyond returning.

In LoadImage, new Bitmap(Image.FromStream(ms)) copies the decoded image and never disposes the temporary Image that FromStream produced. Each thumbnail leaves a GDI+ object for the finalizer. I wrap the FromStream result in its own using, nested inside the MemoryStream using, and return new Bitmap(img). The copy is made before either is disposed. Returning a bare FromStream image isn't an option, because the comment notes it would need the stream kept open. The catch still returns null on any failure.

Tests should check three things. First, that prevBusy stays true when a second URL arrives during the tool install. Second, that it resets when EnsureTools fails for the current URL. Third, that LoadImage still returns a usable bitmap after the stream is gone.